Exporting a selection from the DICOM export form does not do the right job. The export-selected action is wired to the import flow, so the pages are not built and the selected-mode step never runs. A selection that spans several groups is also split into one folder per group. Export-selected should build the pages, run the selected-mode step, and put the whole selection into one media folder.

Right now ExportSelectedAsync builds and starts DicomExportForm.ImportStateMachine, so the button probably runs the import logic and not an export. I want export-selected to have its own state machine. It awaits ExportFilesAsync, as the ordinary export does, and then calls Form.Invoke with RunSelectedMode. The continuation may already come back through the form's synchronization context, but Invoke keeps RunSelectedMode on the window's thread either way, since that step touches the form. I follow the same state/builder pattern as the other machines, but with lowercase field names, and handle the case where the awaited task finishes at once. An exception from ExportFilesAsync goes to builder.SetException, so RunSelectedMode is skipped when building fails.

The folder naming has to change as well. Today studyDescription gets modalityTitle plus DateTime.Now.Ticks for every group, which gives each group its own folder. I set it only when hashtable_studydesc.Count is 1, so the first group names the selection's single media folder and later groups reuse that name. The ticks still keep it apart from earlier exports. Tests should check that a multi-group selection ends up in one folder, that RunSelectedMode runs once and only after the pages exist, and that it does not run when page building fails.